Across the VSpecialReserve controllers and forms, many parameters and locals have unclear placeholder names such as A_0, param0, param1 and vve. A reader cannot tell what a Dispose flag, a company index, a state object or a caught exception stands for. Rename them to meaningful names so the code is easier to read and maintain, with no change in behaviour.

In this controller, the Dispose override takes a bool named A_0 and branches on it to call InternalDispose. CompanySelectionChanged takes an int A_0 that it never reads, and SetSpecialReserveDetailState assigns its A_0 to mSpecialReserveDetailState. The reload path catches BaseWrapper.VException as vve and passes it to GeneralExceptionHandler. None of this is wrong; the names just hide intent. I will use the conventional names: disposing for the Dispose flag, index for the selection argument, state for the state setter, and vException to match the v-prefixed local style in this file, like vReturn.

Renaming a parameter does not change the signature for overriding, so the overrides still match. Callers in C# use these methods positionally, so renaming is probably harmless. Any named-argument call sites still need a check. The sibling files need the same treatment so naming stays consistent. There, private parameterless Dispose helpers also get distinct names, because they hide the public Dispose confusingly. No behaviour changes. A build, plus the existing dispose and reload paths still running as before, is enough to verify it.